The query that loads EFRSB messages selects a debtor column named `m.cbdid_debtor`. The join condition and the rest of the query call that column `m.cdbid_debtor`, so the select list probably fails against the real table. Message loading should work again and return the debtor id.

The SQL built in the StringBuilder selects `m.cbdid_message`, then `m.cbdid_debtor`, then the other message fields and `d.cshortname`. It joins `dbo.tbl_efrsb_message m` to `tbl_debtor d` on `m.cdbid_debtor=d.cdbid`. The join uses `cdbid_debtor`, but the select list uses `cbdid_debtor`, with the "b" and "d" swapped. Since the join uses `cdbid_debtor`, that is most likely the real column, and the select-list spelling is a typo that would make the server reject the query. I change only the debtor column in the select list to `cdbid_debtor`.

I leave `m.cbdid_message` alone. It follows the same "cbdid" pattern, but nothing in the query shows whether it is wrong, and renaming it on a guess could break a query that currently works. It still needs a check against the schema.

Column order and count stay the same, so code reading the results by position probably needs no change. Code that reads by name may still expect the old spelling, and that needs a look. A test should run this query against the real schema and confirm it returns rows with the debtor id filled in.